The result form reaches into an embedded BestApplicant panel for its rating weights, its job category combo and its 초기화, 확인 and 면접 buttons, and attaches click handlers to that panel from outside. The form should own those controls itself, so the weights, job and buttons belong to the form and BestApplicant is only a rating layout with no outside wiring.

Right now the constructor subscribes btnInit_Click, SimpleButton_Click and btnInterview_Click to best.btnInit, best.btnConfirm and best.btnInterview. A set of expression-bodied properties (ratingSchool through ratingLicenseJob, plus cbCategory and btnInterview) forwards every name to the matching control on best. So all the analysis code reads another control's internals. BestApplicant's summary even says the host attaches 초기화, 확인 (분석) and 면접, which ties the panel to this one form. I want the form to declare these controls directly. Then the same names resolve to its own elements and the forwarding properties and the manual `+=` lines can go.

The risk is that dropping the subscriptions while the buttons lack handlers leaves them dead. Keeping the subscriptions would make clicks fire twice once the handlers live in markup. So I'll make sure each of the three buttons has exactly one Click hookup to the existing handler, and the rating and combo names match what the code uses. I'll also fix the BestApplicant summary so it no longer says who hosts it. A test should check that 초기화, 확인 and 면접 each run their handler once, and that the weights and category are read from the form's own controls.